The UI tests cannot check that page-bound state only changes on the main thread. Work done on background threads could write to view-model properties directly, and no test would notice. The tests should assert that this state holds still while the main loop is paused, and that it still gets updated afterwards.

The test helper class currently has Settle, which spins the Looper for a set time, and Until-style waits, which pump the main loop until a condition holds. Both keep the loop running. So a test that waits for a preview, a bookmark list or version info passes the same way whether the update is marshalled onto the main thread or written straight from a worker thread. I want a helper that does the opposite. It reads a string snapshot of the bound state, blocks the main thread with Thread.Sleep for 500 ms without pumping the Looper, and then asserts with xUnit's Assert.Equal that the snapshot is unchanged. Any change during the sleep must have come from another thread.

Taking a Func<string> keeps the helper generic, because callers can join several properties or a list's names into one string. The check is only meaningful where the background work is actually in flight. Callers should therefore use it right after a tap or pick and before Until, and then confirm that the value does arrive. That second step proves the hold was not trivially passing on a value that never changes. The file also needs System.Threading and Xunit imports.